The fitting views no longer build against the updated audiology library, which renamed several enum members. Among them are the input levels (the old medium/average spellings), the earbud earpiece type, the vented modeling vent, the hearing-aid-only CROS/BiCROS type and some product family groups. The auto real-ear view, the Audioscan operations, the REM data delegate and the fitting report still use the old names. They should compile again and behave exactly as before. Average-level measurements, vent labels, disconnected-instrument handling and Tesla or Tatra report logic must stay unchanged.

The auto real-ear view model uses the audiology enums in many places. It picks the setup-page label from the selected acoustic option: earbuds are described by size, everything else by vent through a switch on ModelingVent. It reads the average input level from the selected tool's InputLevels. It builds the default input-level array from the user's target-level preferences. It routes REM data by InputLevel into soft, average and loud curves, and it looks up the average target curve in _remTool.Targets. It also treats a live instrument that cannot communicate as disconnected when it is not a CROS/BiCROS device or is an NFMI receiver. All of these still name members the library has renamed: EarBud, Vent, InputLevel.Medium and CrosBiCrosDeviceType.None.

The cause is purely the library's renaming. The new members are EarpieceType.Earbud, ModelingVent.Vented, InputLevel.Average, CrosBiCrosDeviceType.HearingAidOnly, and ProductFamilyGroup.TeslaBased and Tatra1. I treat each as a one-to-one rename and change every use. I keep the conditions, switch arms and dictionary keys as they are, and I don't try to rework the logic around them. The code itself invites one tidier option: replacing the InputLevel-keyed map with direct index constants. That would widen the change for no gain. The mapping through DefaultInputLevelCountMap still puts soft, average and loud at the positions Target.SetInputLevels expects. The preference property TargetLevelMedium keeps its name because it belongs to the facade, not the enum.

One compile issue is not a rename. The unqualified Constants used for SOFT_LEVEL_INDEX and AVERAGE_LEVEL_INDEX probably now resolves ambiguously or to the wrong type after the update. I add a using alias that pins it to Zenrovio.Hia.Audiology.Constants rather than qualifying each use inline. Several spots read these, and an alias keeps them untouched.

The parameter defaults need care. The REM data delegate declared InputLevel.Default as its default level. The Audioscan operation's handler used INPUT_AVG_LEVEL, and this view's handlers used Medium. A call through the delegate takes the delegate's default, not the handler's. So I set all three to InputLevel.Average, which makes an omitted level mean the average everywhere. I assume the old Default also meant the average; that still needs checking against the library. The Audioscan measurement list moves from the INPUT_*_LEVEL names to Soft, Average and Loud without changing test numbering.

Elsewhere the fitting report swaps Tesla for TeslaBased and Tatra100 for Tatra1. I need to confirm these are true renames and not narrower groups, because they decide which context counts as valid and which channel logic applies. The same goes for HearingAidOnly replacing None. If it were a new separate value, disconnected CROS-less instruments would stop being reported as disconnected. CurveInputLevel.Medium in the response-curve code is a different enum and stays as it is. I should still search the rest of the solution for leftover old names.

Tests should pin the behaviour, not just the build. A non-earbud option with a vented vent should yield the SetupPage_Vent string, and an unknown vent should still throw. A tool's average input level should come from the Average key. The default input-level array should place each preference at its constant index. Data received at the average level should land in AverageCurve or AverageValidationCurve for each side. A disconnected live hearing-aid-only instrument should still take the disconnected path.